Several card row behaviours misbehave. Reading the selected indices throws when a card that RunCard played is still in OrderedCards but no longer has a control. When the row is rebuilt, existing cards snap to their new slots instead of animating there. Reordering cards by dropping onto empty space in a full row is refused. Selection, layout animation and reordering within a full row should all just work.

SelectedCardIndices looks each ordered card up with m_CardToControl[c.CardId]. A card that RunCard played stays in OrderedCards until it leaves, but its control is already gone, so the indexer throws. Callers probably read the selection during that window. One example is the Improve screen, which now derives Buy's enabled state from the shop row's selected costs when it re-enables its controls. I switch to GetValueOrDefault and filter with a pattern that requires a non-null control with Selected true. A card with no control then counts as unselected, and I document that on the property. In the rebuild loop, existing controls are placed directly at m_CardPositions, so the following LayoutCards sees nothing to move and no tween plays. I drop that placement and let LayoutCards move them.

The empty-space drop handler applies MaxCards to every drop. A same-row reorder in a full row therefore fails, even though it adds no cards. _CanDropData already exempts the source row, so I gate the check on sourceRow != this to match. Tests should cover these cases. SelectedCardIndices must not throw while a played card lingers without a control, and must skip that card. A rebuilt existing card should tween rather than jump. A same-row drop in a full row should succeed, while a cross-row overflow is still rejected.